When a new obstacle is about to be generated in a lane, the check for obstacles already in the way looks at the wrong stretch of the lane. It checks where the template object sits now, not where the new obstacle will be placed just past the camera's right edge. Obstacles get blocked or allowed wrongly. The check should cover the span the new obstacle will actually occupy.

Right now the code works out `x` with `WantXInLane`, from the camera bounds' `xMax` minus the object's `leftX` plus 1.0, and `x` is also printed in the debug message. The call to `GetObstaclesInTheWay` does not use `x`, though. It builds its range from `objects[index].myTransform.position.x`, which is wherever the pooled object happens to be at the moment and probably has nothing to do with where it is about to spawn. So the overlap test checks the wrong part of the lane. It can block generation because of something far away, or let a new obstacle spawn on top of an existing one.

The fix is to build the range around `x` instead: from `x + LeftX - 1.0f` to `x + RightX + 5.0f`. The margins stay as they are. A test should place an obstacle just past the camera edge in a lane while the pooled object sits elsewhere, and check that generation is prevented. A second test should check that an obstacle near the pooled object's old position no longer blocks generation.